The shared helper class can read RUTs from databases, Excel sheets and DBF files, but it cannot work out a RUT's check digit. We want one reusable routine that gives the correct module-11 digit ("0"–"9" or "K") for a numeric RUT. Forms and imports can then show or verify RUTs the same way instead of each repeating the rule.

The class already holds general helpers such as data-table fills and the Excel connection string. A check-digit routine fits beside them. I plan a public validarut(int Rut) that returns a string, because the result can be "K". It walks the digits from the right and multiplies them by factors that cycle 2 through 7. It takes 11 minus the sum mod 11, maps 11 to "0" and 10 to "K", and returns any other result as its decimal text. I use integer division on an int rather than string parsing. That way callers that store the RUT as a number, such as EmRut or RUTEMPRESA, can pass it straight in.

On edge cases, I take Math.Abs, so a negative value other than int.MinValue, for which Math.Abs throws an OverflowException, gives the same digit as the positive one. Zero gives a sum of 0 and so "0". A test should pin down 12345678 giving "5", plus at least one case each for "K" and "0". I document the example in the summary. Any caller that wants this helper still needs a look; I change no caller here.